The property-assignment tree node (the `Name = value` form) still uses the old element-type vocabulary, while the rest of the C# tree is moving to the unified names. It is created with a type code that probably no longer matches what the parser and node factory produce. It looks for the identifier and `=` tokens under the element types rather than the lexer's token types. It also lists operand expressions under outdated names, including the unsafe-code ones. I want this node to agree with the current naming, so its child roles and value replacement keep recognising the identifier, the `=` and every expression operand.

Today `PropertyAssignmentStub` passes `ElementType.PROPERTY_ASSIGNMENT_STUB` to its base constructor. Its `GetChildRole` maps `ElementType.IDENTIFIER` to `CSHARP_REFERENCE`, `ElementType.ASSIGN` to `ASSN_SIGN`, and a long list of expression types to `CSHARP_OP2`. The value setter walks the children in order. It expects the identifier, then the assign token, then an expression, which it replaces or appends after. That expression check repeats the same list as a chain of `||` comparisons. Several names in both lists belong to the old vocabulary: `POSTFIX_OPERATOR_EXPRESSION_STUB`, `SIZEOF_EXPRESSION`, `POINTER_INDIRECTION_EXPRESSION`, `ADDRESS_OF_EXPRESSION` and `POINTER_MEMBER_ACCESS_EXPRESSION`.

The cause is that the tree code drifted from the set of codes the factory switches on. The factory builds composite nodes from `ElementType` codes with names like `ADDITIVE_EXPRESSION` and `BITWISE_AND_EXPRESSION`. The sibling stubs are moving the same way: the postfix stub now uses `POSTFIX_OPERATOR_EXPRESSION`, and the shift stub moves from `SHIFT_EXPR` to `SHIFT_EXPRESSION`. Tokens such as the identifier and `=` are lexer products, so they belong with `CSharpTokenType`, not the composite element types. I replace `using JetBrains.MelbeTra.Psi.Tree` with `using JetBrains.MelbeTra.Lexing`. I compare against `CSharpTokenType.IDENTIFIER` and `CSharpTokenType.EQ`, and I pass `ElementType.PROPERTY_ASSIGNMENT` to the base.

I could keep the old names as aliases in `ElementType`, which would leave this file untouched. I prefer to rename at the use sites. Aliases would keep two vocabularies alive, and every new stub would have to pick one. The unsafe-code forms take the `UNSAFE_CODE_` prefix: `UNSAFE_CODE_SIZE_OF_EXPRESSION`, `UNSAFE_CODE_POINTER_INDIRECTION_EXPRESSION`, `UNSAFE_CODE_ADDRESS_OF_EXPRESSION` and `UNSAFE_CODE_POINTER_ACCESS_EXPRESSION`. Two of these, `UNSAFE_CODE_SIZE_OF_EXPRESSION` and `UNSAFE_CODE_POINTER_ACCESS_EXPRESSION`, must be the exact names the postfix stub uses, so that one expression kind is not recognised in one node and missed in the next.

There are two edge cases. First, `GetChildRole` casts each constant to `short` and switches on `child.type`, mixing token and element constants in one switch. So `CSharpTokenType.IDENTIFIER` and `CSharpTokenType.EQ` must share the short code space with `ElementType` and must not collide with any expression code. A duplicate case label would fail to compile, but a silent overlap with another code would be worse, so the numbering still needs a look. Second, the switch and the setter's `||` chain must stay in step. I rename both in the same pass and check that each new name appears in both. `ASSN_SIGN` keeps its value of `(ChildRole)36`, and `CSHARP_REFERENCE` and `CSHARP_OP2` stay as they are.

Beyond this file, the same renames go through the postfix and shift stubs and the other tree classes. Each needs the same `using` swap wherever it names tokens. `ElementType` must actually define `PROPERTY_ASSIGNMENT` and the `UNSAFE_CODE_*` constants. The factory probably needs a case that maps `PROPERTY_ASSIGNMENT` to this class, which I still have to confirm. I also need to check that nothing else still refers to the removed names.

A test should parse something like `[Attr(Name = 1)]` and assert four things. The property-assignment node's type is `ElementType.PROPERTY_ASSIGNMENT`. The identifier child has role `CSHARP_REFERENCE`. The `=` child has role `ASSN_SIGN`. The value has role `CSHARP_OP2`. It should also cover a value built from an unsafe expression such as `sizeof(int)`, to pin the renamed unsafe codes. Finally, it should set a new value through the setter and check that the old expression is replaced, not appended after it.